The activity factory in App.Beams no longer fits the input pipeline it feeds. The chunk streamer and the rest of the beam code now use the shared Geometry id and command types, but the factory still builds its own trace sink, its own optional-based ids and its own activity objects. As a result, the keys it binds cannot be resolved back to the activities it registers. The factory should create, bind and register activities with the same types the streamer and command lookup use. Every existing Create overload and its argument checks should stay available.

Today `ActivityFactory.Initialize` builds a `TraceSink` and a `ChunkStreamer`. It wires them together through `SetSink`, `SetInput` and `SetEnabled(true)`. Each `CreateActivity` call mints an id with `Optional<IActivity>.New()` and binds it through `Processor.BindCommand`. It then builds an `Activity` and hands it to the sink, using either `Register(activity)` or `Register(container, activity)`. When there is no parent, the overloads pass `Optional<ActivityParent>.None`.

The streamer has moved on. Its `_Index` and public `Index` are now a `CommandManager`. `BindCommand` and `UnbindCommand` take an `Id<ActionNode>`, and `TryFindChunks` asks `_Index.CollectExisting` for `ActionNode` values keyed by those ids. An `Optional<IActivity>` is no longer something the streamer can bind. A `TraceSink` is not the index that the streamer queries, so an activity registered there would never be found when its combo fires.

I could keep `TraceSink` and put an adapter in front of it. That would mean two registries that must agree about the same ids, and the streamer already names the type it wants. So the sink field and the public `Sink` property become a `CommandManager`. The wiring uses the streamer's properties: `Index`, `ChunkSource` and `IsTracking`. I still need to confirm that `Index` has a setter, because only the getter appears in the streamer's code so far. Ids come from `Id<ActionNode>.Create()`. The built object becomes a `ConditionalTrigger`, registered with `Register`, or with `AddChild` when it goes under a container. The container parameter becomes `Id<ActionNode>`. The parent slot becomes `Id<ClipData>`, where `ClipData` is just a tag class in Geometry, and `Id<ClipData>.Empty` stands for "no parent". The callbacks become `ActorEventCallback`. The finalizer becomes `FloatProvider`, a name whose fit for a finalizer is unclear to me, so I will check its signature before relying on it. I also add `using Geometry`.

The argument checks must survive unchanged. One check rejects `start != null && stop == null` on the full overloads that take a parent. Another rejects `start == null || stop == null` on the start/stop overloads that take a parent. Only the types around them change. The overload set is large, and with the parent now an `Id<ClipData>` instead of an optional, I need to make sure no two overloads become ambiguous. A particular risk is a call that passes `null` positionally where a parent or callback could both fit, which depends on whether `Id<>` is a struct. I also need to check that `ConditionalTrigger`'s constructor takes arguments in the order id, name, parent, start, stop, update, finalizer.

The public return type changes from `Activity` to `ConditionalTrigger`, and `Sink` now returns `CommandManager`. Every caller of `Create` and `Sink` probably needs a look, especially any that pass an `Optional<IActivity>` container or hold on to the returned `Activity`. Related files are already moving to Geometry types: `CommandMap` now uses `ItemSet<ushort>`, and the streamer uses `Tick` for `_LastId`. So this is one step in a wider switch-over.

A test should build a factory and create an activity through several overloads, with and without a container and with and without a parent. It should confirm the activity is registered in `Sink` under the id that `BindCommand` received, so that firing its combo through `TryFindChunks` returns it. It should check that a missing parent arrives as `Id<ClipData>.Empty`, and that a container overload places the trigger as that container's child. It should also confirm that both argument checks still throw for a start without a stop, and for a start/stop pair with either side null.